Every wave type, Shaker included, repeats the same difficulty rates (easy/normal/hard), spawn type and spawn X/Y fields, along with copy code for each. Keeping them in step across many classes is error-prone. These common settings should be defined once for all waves, with the same defaults and the same copy behaviour.

Today WaveOfShaker declares RateOfEasy (default 1), RateOfNormal, RateOfHard, spawnType (Normal) and spawnposX/spawnposY (0.5) itself. Its copy constructor calls CopyBase and then copies those fields by hand plus IsFree, direction, shakerType, MinHeight and MaxHeight. Every other wave class repeats the same block. I'm moving the six shared fields into WaveBase with the same defaults and having CopyBase copy them, so the subclasses simply inherit them. Because the names and types stay the same, Unity's serialized wave data should probably keep loading, but I'll check an existing asset to be sure.

For Shaker I'm dropping the copy constructor entirely rather than trimming it. That means I need to search for any caller of new WaveOfShaker(wave), since one would stop compiling. It also means the Shaker-specific fields would no longer be cloned anywhere. Any remaining Shaker subclass fields, and the other wave subclasses that are not shown, also need a look. A test should clone a base wave and confirm that the rates, spawnType and spawn positions survive, and that defaults such as RateOfEasy = 1 are unchanged.